The terrain grid renders and updates incorrectly. Only one cell of the grid is ever drawn. Rebuilding the terrain leaves the old meshes in place. Refreshing the vertices wipes every height to zero and drops the grid's X/Z layout. The refreshed buffer is also never reconnected to the meshes, so the terrain loses its geometry. Height edits likewise push too few vertices to the render arrays. A rebuild or refresh should draw the whole grid, keep each vertex at its grid X/Z with its existing height, and stay drawable afterwards.

Right now UpdateVertices clears the model caches and sets LOD[0].vertexBuffer to null on every Mesh child of terrain.Model. It then fills a fresh dynamic buffer, and for each vertex it reads the position, sets Y to 0 and writes it back. X and Z are left as whatever the new buffer holds. The meshes are never handed the new buffer, so after a refresh they have no vertex buffer at all. Every height the user set through SetHeight is also gone. The final fillVertexBufferRegion call asks RenderCache for patchSize * patchSize elements. BuildVertices forces patchSize to 1, so that is a single vertex, not the grid.

BuildVertices has problems of its own. The index buffer is created with indexPerPatch entries, which is 6, and indexCount is set to the same 6. The index loop walks the cells, but the buffer is only large enough for one cell's two triangles, and only one cell is ever drawn. On a rebuild where the model already has a RenderCache, the code clears the arrays and removes the render callback. It never drops the old mesh objects, though, and a new mesh is added at the end. Meshes therefore pile up across rebuilds.

For UpdateVertices I want the old heights read from the buffer that is being detached. While nulling LOD[0].vertexBuffer, I keep a reference to the first one I find. That is enough because every mesh is rebuilt with the same vertex layout. In the fill loop I write X = col and Z = row explicitly, and I take Y from the old buffer at the same row * vertexSize + col index. Y stays 0 when there was no old buffer. I could instead rebuild heights from some separate height store, but nothing in this path provides one, and the old buffer already holds exactly the data I need. After filling, I attach the new buffer back to LOD[0] of every Mesh child, then fill the render arrays with vertexSize * vertexSize elements. SetHeight gets the same count fix. Creating a VertexIterator for the old buffer on every vertex is wasteful, and hoisting it out of the loop is an obvious follow-up. Doing it per vertex keeps the move/get logic simple for now.

In BuildVertices, the index buffer size and indexCount both become indexPerPatch * cellSize * cellSize, one patch's worth of indices per cell. The rebuild branch also calls DeleteObjects before clearing arrays, so the mesh added at the end is the only one. I'm updating the comments to match. The UpdateVertices description currently says X and Z are not written, and the indexPerPatch comment says SetHeight and UpdateVertices use it, which is no longer true.

There are a few edge cases. If the model is null, there is no old buffer, heights start at 0, and nothing is attached. The old buffer is assumed to have the same vertexSize layout. If the grid dimensions ever change between builds, indexing into it at row * vertexSize + col could read past its end. That needs a look at whether vertexSize can change without a full rebuild. The index loop's write count also needs checking against cellSize * cellSize cells. It should match, assuming vertexSize is cellSize + 1, but I should confirm that.

A test should build a terrain and check that indexCount equals 6 * cellSize * cellSize. It should call SetHeight on a few vertices, then UpdateVertices, and confirm that each mesh's LOD[0].vertexBuffer is non-null and that the edited heights survive. It should also check that every vertex's X and Z equal its column and row. Finally, calling BuildVertices twice should leave terrain.Model with a single mesh.